The location parameter extensions in the Core interfaces still refer to the old `Uma.Framework` and `Uma.Utility` namespaces. The rest of the Core project now builds against the `WelriVio` framework packages, so these references no longer resolve and the project does not compile. `GetEnableBackgroundLocationTracking` and `GetLocationGranularity` need to point at `WelriVio.Framework.Parameters.IAppParameters` and `WelriVio.Utility.DeviceInfo`/`OperatingSystem`. Their behaviour must not change: background tracking is on for non-iOS platforms, and non-Android platforms get coarse granularity.

Both extension methods hang off `IAppParameters` and branch on `DeviceInfo.OperatingSystem`. `GetEnableBackgroundLocationTracking` throws `ArgumentNullException` for a null `sysParams`. It returns true straight away when the OS is anything but iOS, and otherwise reads `EnableBackgroundTrackingParamName`. `GetLocationGranularity` also null-checks, then returns `Granularity.CORSE` for any OS other than Android, and otherwise reads `OnStateChangesLocationGranularityParamName`. All of this is written with fully qualified `Uma.*` names. Now that the framework lives under `WelriVio`, those names point at assemblies the project probably no longer references.

I'll keep the fully qualified form and only swap the root namespace. I won't add usings and shorten the names. The services code already shows that bare `OperatingSystem` collides with `System.OperatingSystem`, and that file has to write out `WelriVio.Utility.OperatingSystem.Android` in full. Qualifying every reference here avoids the same ambiguity and leaves the conditions exactly as they read now.

The edge cases are just the existing conditions, and they must carry over unchanged. The iOS check is an inequality, so every platform that isn't iOS still gets true. The Android check is also an inequality, so every platform that isn't Android still gets coarse granularity. The same namespace move probably reaches other files, such as the Unity container registrations and `ISyncController`, and those still need a look. A test should pin down three things: a null `sysParams` throws, a non-iOS platform returns true without reading the parameter, and a non-Android platform returns `CORSE`.